The volume profile histogram renderer formats its bar labels through a shared helper with the vague name `GetString`. Bars have their own overridable method with the same name, so it is hard to tell which formatting is meant at each call site. Maintainers want the shared helper to have a name that says what it produces: a symbol-aware volume/depth value for a histogram field. The labels on single and split (positive/negative) bars must look exactly as they do now.

Right now the renderer calls VolumeProfileUtils.GetString in three places. The nested bar class's protected virtual GetString passes Value and HistogramSettings.Field through it. The split-bar drawing uses it for the positive label with PositiveField and for the negative label with NegativeField. Each call passes the symbol and the formattedValueProvider, and the resulting string is measured against barRectangle.Width before it is drawn. A utility method with the same name as the overridable GetString on the bar class reads badly: inside that method, the call looks almost recursive. The name also says nothing about what kind of value is being formatted.

I am renaming the helper in VolumeProfileUtils to GetSymbolVolumeDepth and updating these three call sites, with the same arguments in the same order. I considered renaming the bar class's virtual GetString instead. I rejected that because subclasses probably override it, so the change would spread through the hierarchy. The utility is the cheaper and clearer thing to rename. I am also not keeping the old name as an alias, because two names for one formatter would bring the confusion back. I still need to search the rest of the project for other callers of VolumeProfileUtils.GetString, since any that remain will stop compiling.

There is no intended behaviour change. The method body stays the same, so the label text, the width check against the bar, and the brush and fill logic around it all stay as they are. A test should check that for a fixed value, field, symbol and formatted value provider, the renamed helper returns the same string as before. It should also check that both the positive and negative labels of a split bar still render with that text.